On the eat step (step 15), the waffle part whose sprite url is set in the scene never loads: only code that assigns `url` triggers a load, and a url stored in the scene is ignored. Because the eat step's `InitCount` hangs on `onLoaded`, eating never starts by itself. The test only got there by calling `InitCount` by hand. A url set in the scene should load when the object starts, just like one assigned by code, and a url code already loaded should not load a second time. Eating should then begin once the shown parts have loaded.

Today `DynamicAsset.url` loads the sprite only inside its setter: it stores the url, clears the sprite when the value is empty, otherwise strips ".png", calls `Resources.Load<Sprite>` and raises `onLoaded`. `m_url` is a plain private field, so the scene cannot hold a value for it, and nothing loads when the object comes alive. A waffle whose url is meant to come from the scene never raises `onLoaded`, so it never contributes its `InitCount`. The current test hides this. It asserts that `finalFood` stays inactive after one or two manual `InitCount` calls and becomes active only after the second or third.

I'll mark `m_url` with `[SerializeField]` and move the loading into a shared `Load` method that sets an `m_isLoaded` flag. The setter will call it, and so will `Start` when nothing has loaded yet and the url is non-empty. I'm choosing `Start` over `OnEnable`, because `OnEnable` would load again on every activation and fire `onLoaded` repeatedly, which would over-count `InitCount`. `Awake` would run too early to see whether code had already assigned a url. With the flag, an assignment made before `Start` is not repeated, and assigning an empty url still clears the sprite and counts as loaded. Inactive objects get no `Start` until they are first activated, so they still rely on the setter. That matches the existing "also on an inactive object" behaviour.

The test should set `m_url` on each waffle by reflection, to stand in for a scene value. It should hook `onLoaded` on every `DynamicAsset` under the waffles to count loads and call `InitCount`. After `Begin(15)` it should see two loads without syrup and three with it, probably the waffle plus the chocolate and syrup parts. `finalFood` should then be active with no manual calls.